The extract handler in the archive browser control uses misleading local names. The multi-selection list is called archiveFile even though it holds many entries. The single-item pattern variable is the cryptic ss. The folder browser dialog in ExtractFiles is called sfd, which reads like a SaveFileDialog. This makes the code harder to follow and review. The names should say what each variable holds, and behaviour should stay exactly the same.

The command handler casts the parameter to an IList of MixArchiveFileViewModel, drops nulls, and keeps the result in a variable named archiveFile. If that cast fails, it pattern-matches a single view model into ss and extracts it. Otherwise a list of one goes to ExtractFile, and a longer non-empty list goes to ExtractFiles. ExtractFiles opens a FolderBrowserDialog held in sfd and reads SelectedPath from it. None of this logic is wrong. The names just mislead: a singular name for a list invites mistakes when someone edits the Count checks, and sfd suggests a save dialog while the single-file path probably uses a real one.

I'll rename the list to archiveFiles, the pattern variable to selectedFile, and the dialog to fbd. The parameter of ExtractFiles is already called archiveFiles, but it lives in another method, so there is no clash. I keep the control flow as it is. I'm not folding the nested if into an else-if, and I'm not reshaping the null check, because restructuring would make it harder to confirm the rename is behaviour-neutral. The lambda parameter af stays, since it is short-lived and clear in context.

All of these are locals, so nothing outside these methods needs updating. The compiler will catch any reference I miss. No new test is needed. Existing behaviour worth keeping covered: a single view model, a one-item list, and a multi-item list should each reach the same extract path as before, and an empty list should do nothing.